Clearing the modem activity log can run at the same moment as a new entry is being saved. A log written during a clear may be lost halfway, or left in the XML but missing from the in-memory collection. Clearing and adding must never interleave, so both stores stay consistent.

Today DeleteLog does several steps with no synchronisation. It creates the section if it is missing, fetches the activity element, calls RemoveAll, writes it back with SetXMLElement, and then clears m_colActivityLogs. The comment I am adding says SaveLog locks on m_objConfigXmlElement, though I still need to confirm that in SaveLog. If so, a save can slip in between these steps. Its entry could be wiped from the XML but stay in the collection, or the reverse. The fix is to wrap the whole body of DeleteLog in a lock on that same object. I reuse SaveLog's lock object rather than adding a new one, because two different locks would not exclude each other.

Edge cases: the lock has to cover the section creation too, since SaveLog probably creates it as well. Any other method that touches this section or m_colActivityLogs should be checked to see it takes the same lock. A test should run SaveLog and DeleteLog on separate threads many times. After each round, the element's child count should match the collection's count.